The map screen puts every kind of marker on the map at once: attractions, shopping, food and drink, nightlife, stations (the wifi hotspots) and hotels. Users cannot narrow what they see. They want a filter menu that shows or hides each category, so the map stays readable when it is crowded.

The generated resource constants class has no identifiers yet for a map filter layout or its controls. The new MapActivity keeps one ItemizedIconOverlay per place type in placeOverlays, plus a separate hotspotOverlay for the wifi hotspots shown as stations. The filter menu therefore needs a layout holding six toggles, one per category, and the activity has to reach them through Resource.Id and Resource.Layout. So I am adding mapFilterAttractions, mapFilterShopping, mapFilterFoodDrink, mapFilterNightlife, mapFilterStations and mapFilterHotels to Id, and MapFilterLayout to Layout. Their values sit in the existing id and layout ranges.

This class is normally regenerated from the resource XML. The matching layout file still has to exist with those exact ids, or the next build will overwrite or disagree with these constants. Static constructors call ResourceIdManager.UpdateIdValues. A test should open the filter and check that toggling each control hides or shows only its own overlay, with stations mapped to hotspotOverlay.